Arcs that run counter-clockwise do not show up in the overlay. Both the three-point arc and the spiral arc (start, middle and end point, plus extra turns) draw nothing in that direction, while clockwise arcs draw fine. The arc shapes, the ROI code and the image code also each test the arc direction against their own enum, and these do not agree on which value means clockwise. One agreed direction value should be used everywhere. Counter-clockwise arcs should trace their full sweep plus any extra turns, just as clockwise ones do, so that what users see matches the shape they defined.

In the overlay drawing code, the arc direction is compared with `Main.Direction.ClockWise` in three places: the preview that adjusts the end angle while the mouse moves, the point generation for `ArcPass`, and the spiral path built from `Arc.MidPoint`, `StartPoint` and `EndPoint`. Elsewhere the same idea is written as `Arc1Contour.enumRota.CW`, `Arc1Contour.ArcDirection.Anticlockwise` and `ArcPass.Direct.AntiClockwise`. In the ROI code the branch commented as clockwise is actually keyed on an "Anticlockwise" value. The shared `Main.GetCenter` sets `pass.Arc_Dir` to `Arc_Dir.顺时针` when the turn is positive, which is clockwise on screen with y pointing down and angles growing. So every comparison here should use `Arc_Dir.顺时针`, so that the direction `GetCenter` writes is the direction the drawing code reads.

The missing counter-clockwise drawing comes from the loop bounds. In the else branches, `step_angle` is `-1 * sweep / Int(sweep)`, so the angle decreases from `StartAngle`. But the loop condition is `ang <= StartAngle - sweep - Arc.Circle * 360`. With a positive sweep, the start angle is already above that bound, so the test fails on the first check and no points are produced. The same pattern is in the spiral loop over `StartAng`. For a descending loop the test has to be `>=` against the same lower bound. I am flipping only the comparison and keeping the bound. The clockwise loops, which step up and test `<=` against `StartAngle + sweep + Arc.Circle * 360`, are already right and stay as they are. I am not rewriting the arc so it always steps upward from the end angle. That would reverse the order of the points, and the spiral branch relies on the order because its radius grows as the angle moves away from `StartAng`.

The same descending-loop mistake probably exists in the image code that reads arc pixels and in the ROI code. Those loops compare against `a_start - angle + Circle * 360` and need both the `>=` test and a minus sign on the circle term, and I'll correct them together with this file. Inside the spiral loop, the `ang <= StartAng - sweep` test that switches behaviour for the extra turns still reads correctly once the loop actually runs. It is worth checking what happens when `sweep` is below one degree, because `Int(sweep)` is the divisor of the step.

A test should build a counter-clockwise three-point arc through `GetCenter`. It should check that the point list is not empty, that it starts at `StartAngle`, and that it ends near `StartAngle - CenterAngle - Circle * 360`. A spiral test with `Circle` set to 1 should show the extra turn, and a mirrored clockwise case should produce the same points as it does now.